When building the sales-behavior query from the filter hashtable, substituting each "@column" placeholder also rewrites matching text inside quoted string values, including values inserted for earlier filters. A search value that contains something like "@SomeColumn" gets mangled. Placeholders should only be replaced in the SQL itself, never inside quoted literals.

Right now the loop uses IndexOf on strSQL to decide whether "@" + kArray[1] is present. If it is, String.Replace swaps every occurrence for a condition like "column op 'value'", and empty or wildcard values become "1 = 1". Both calls are plain text operations. Once an earlier filter's value has been put into strSQL as a quoted literal, a later key whose placeholder text appears in that value is substituted inside the quotes. A placeholder-looking string that is part of the template's own literals is hit the same way. So the generated query no longer matches what the user typed.

CustomerServiceCenter.QuestionnaireAccess already has ReplaceOutsideLiterals, and I'd rather reuse it than write a second quote-aware scanner here. To keep the existing "replace if present, otherwise append ' and ...'" branching, I test for presence by replacing with an empty string and comparing the result to strSQL. That counts only occurrences outside literals. A placeholder that appears only inside quotes therefore falls through to the append branch. The "1 = 1" path needs the same helper. I still need to check that the helper is accessible from this namespace and that it treats the doubled quotes produced by EscapeQuote as staying inside one literal.

Tests should cover four cases:
- a value containing another key's "@column" text survives unchanged;
- a normal placeholder is still replaced;
- a placeholder that appears only inside quotes leads to the appended "and" clause;
- a value with an embedded, escaped quote does not break the detection of literals.